The carry routine decides whether a sand spider is still holding a body with its own private check. The Cocoon code already has the same check. These two can drift apart. The carry wait-and-retry logic should use the same definition of "holding a body" as Cocoon does.

The carry coroutine loops up to three attempts. In each one it waits while the spider is alive, still in Mode.Carry, holding a body and under 30 seconds, and while it is either in behaviour state 2 or, when it has a home, more than 1.5 units from it. From the second attempt on it bails out if the spider no longer holds anything. "Holding" comes from a local Holding helper. That helper reads a reflected HeldBody field and quietly returns false when the field is null. Cocoon has SpiderHoldsBody, which reads its own HeldBodyField. So there are two reflection handles and two helpers answering one question. If one lookup resolves differently from the other, the carry loop and the cocoon logic would disagree about whether the spider holds a body.

I'll delete Holding and call Cocoon.SpiderHoldsBody in both places. That means raising it from private to internal. Keeping both helpers and trying to keep them in sync is the alternative I'd rather avoid. One thing to watch: SpiderHoldsBody null-checks the spider but not HeldBodyField. I still need to check how that field is initialised. I also need to find out whether the HeldBody handle has any other users, or can go too. A test should pin down two things. The wait loop ends as soon as the body is dropped. A later attempt stops instead of re-wrapping when nothing is held.